In the dropdown helpers for info items, the "Seçiniz !" placeholder option shows up as the last entry instead of the first. Users expect the "choose" prompt at the top of a dropdown, and forms that default to the first option end up preselecting a real value. The placeholder should come before the loaded items in both the SelectList and the SelectListItem helpers.

Both ToSelectList and ToSelectItems load the items through InfoQuery.ToCore into a list. When choose is true, they then append an InfoCore whose ItemKey is null and whose Value is "Seçiniz !". Because it is appended, the placeholder lands after every real item, and the comments in both methods describe exactly that. The ordering from ToCore is left alone, whether it is by key or not in ToSelectList and always true in ToSelectItems. So the fix is only about where the placeholder goes. I'll insert it at index 0 instead of appending it. The other route would be to rebuild the collection with the placeholder concatenated in front, but that is more churn for the same result. I'll also update both comments so they say the entry is listed first.

When there are no results and choose is true, the list still has exactly the one placeholder entry. The null ItemKey still gives an option with no value, or a null Value on the SelectListItem. A test should check that with choose true, entry 0 is the placeholder and the loaded items follow in their original order. With choose false, the output should not change.